The project no longer compiles: several call sites don't match the current signatures of helpers like ParticleUtil.Spawn. In the summon action, the spawn-mark particle call is one of them. It must build again, and the mark must still appear where the monster will spawn.

In SummonActionBehaviour, the spawn-delay effect currently calls ParticleUtil.Spawn with just a category, the "Monster_SpawnMark" particle system and a world position. The position's Y is forced to 0 because the monster's Y lives in map space. The position-taking Spawn probably doesn't accept a call with only those three arguments. Other call sites across the project break the same way, through stale named arguments such as localReset, isParent and ignoreTimeScale.

I could give the position overload default values, the way the Transform overloads of ParticleUtil are getting isChild defaults (and the prefab-name one a layer default). Instead I'll pass Quaternion.identity and a null parent explicitly. That satisfies the signature and makes the intent clear at the call site: no rotation, no parent, plain world placement. The X/Z-with-Y-0 workaround and the SetSizeScale call with SpawnDelayEffectScale stay as they are. A check should confirm that the project compiles and that the mark spawns unparented and unrotated at the spawn's X/Z, scaled per pattern.